Several test classes each answer Mono's file dialog in their own way, with four near-identical copies. One of them finds the confirm button by its caption "Open", so a Save dialog or a translated caption would break it. I want every test that has to pick a file to answer the dialog the same way, in one place, so a fix to that code reaches all of them.

Today each test answers the file dialog separately. DashboardTests has a private ScegliFile that reaches the dialog through its "owner" field. It then reads the "fileNameComboBox" and "openSaveButton" fields through the dialog object's BaseType. That only works while the dialog class sits exactly one level below FileDialog. OpzioniTests and PacchettiTests inline the same steps but read the fields from GetType(FileDialog), which does not depend on that depth. SchedaTests.SceltaFile works differently. It walks the form's controls, takes the first drop-down ComboBox, and clicks the button whose caption minus "&" is "Open". That depends on layout and caption text, not on the dialog's own fields. OpzioniTests also gets the window type by its string name, while the others use GetNestedType.

I'll move one version into the shared Programma module as Friend, where Accedi already lives. It will be a FinestraFile type and a ScegliFile(f, Percorso) that reads both fields from GetType(FileDialog). Each test then registers the dialog with the same one-line entry. Going through FileDialog's own fields instead of captions covers Open and Save dialogs alike. I'll remove SceltaFile and DashboardTests' private copy. The Controlli iterator in SchedaTests may still have other callers, so I'll check before touching it. No new test is needed. The dashboard, options import, package and record-photo tests already drive the dialog, and they should pass unchanged with the shared helper.